The main page no longer builds against the shared library, which now lives under the UMS namespace instead of ELDANOR. It also relies on a base-page namespace and on Windows Phone and WinRT platform checks that are no longer needed. It should compile cleanly again without changing how it behaves.

Right now the page imports ELDANOR.Common.App and AltaTix.Core.Forms.Pages.Base. The common app types now come from UMS.Common.App, and the new settings pages derive from BaseContentPage without importing a Base namespace. So the Base import is probably dead and can go. The analytics check reads AltaTix.Core.Helpers.Settings by its full name. Inside the AltaTix.Core.Forms.Pages.Main namespace, with AltaTix.Core.Forms.Pages.Settings also imported, that name is easy to misresolve. I will anchor it with global:: rather than add an alias, because this is the only use.

The title colour switch lists Device.WinPhone and Device.WinRT next to Device.UWP. Those platforms are no longer targeted, so only UWP needs to keep the #444 colour. Every other platform still falls through to the default branch. Whether other files still reference ELDANOR or the Base namespace needs a separate look. A test should confirm three things: the page compiles, UWP still gets #444, and the analytics prompt is skipped once CollectAnalytics has a value.